In the tree view, collapsing a node that is not focused (for example an ancestor or a sibling) is passed to that node's view as if the user had collapsed the focused node. Also, clearing the focused node's children leaves it with no expand button, so it cannot be expanded again to reload them. Collapse should reach the node view only for the focused node, and a node whose children are cleared should stay expandable.

At the moment, the AfterCollapse handler calls NodeViewOf(e.Node)?.OnCollapse() for every node that collapses. The node view works on the focused node, so collapses of other nodes trigger behaviour meant for the focused one. That happens when a parent collapse cascades, or when the user clicks the collapse button of a node that has no focus. I want to forward the event only when e.Node equals treeList.FocusedNode. I keep the check in the handler and do not change the node view itself, because the handler is the one place that knows which node fired the event. Other nodes' collapses are simply ignored. Whether anything depended on those calls still needs a look.

The method that deletes the focused node's children removes every child, and the node then has no expand button. Lazy loading probably depends on a placeholder child that OnBeforeExpand replaces. So if the node had children before, I put a loading node back with AddLoadingNode. A node that had no children stays without one. Tests should cover three things: collapsing a non-focused node does not call OnCollapse, collapsing the focused node does, and after the children are cleared the node can still be expanded and reloads them.